The device-model containers (sensor04, ao02, ai10, ai15, io and others) declare their public data-object fields in the same files as the static `_Attrs` attribute builders, and the two are mixed together. In sensor04Container a builder often sits after a different field than its own. That makes it easy to misread which builder belongs to which field, or to think their order matters. The builder files should hold only attribute builders and comments. Each container should still expose exactly the same public fields, with the same names and types, so callers keep working.

Today sensor04Container is a partial class, and this part declares public fields one after another. Examples are `sensor04_last_diag_modul` as EDDEnumerated8DataObject, `sensor04_current_diag_code` as EDDEnumerated16DataObject, and `sensor04_sensor_tag` as EDDStringASCIIDataObject. The static `..._Attrs()` builders are mixed in among them. From op_time_sterilisations onward the layout drifts. The field for last_diag_code is followed by `sensor04_op_time_total_Attrs`, the field for current_diag_port by `sensor04_last_diag_code_Attrs`, and so on. A doc comment has to explain that builders are matched by name prefix, not by position. The other containers follow the same pattern in different styles. ao02 and ai10 use bare declarations. ai15 declares its fields with initialisers that wrap the matching builder in a `DataObjectBase.AttributesProvider`.

The real problem is that one file does two jobs. The field list mixes with attribute metadata, so each reader has to rebuild the pairing in their head, and every container does this differently. I want these files to keep only the builders and their explanatory comments. The fields should be declared once, elsewhere in the partial class. I probably want that declaration to be consistent across containers.

I could instead reorder each builder to sit directly under its own field. But the doc comment already says matching goes by name prefix, so order carries no meaning. Reordering would still leave fields and metadata tangled in one file, and it would not fix the differences between containers. Pulling the declarations out of these files is the cleaner cut. The builders stay `static` with unchanged names, so anything that looks them up by name still finds them.

There are edge cases to watch. Each field must reappear in its new home with exactly the same type, because the data-object type fixes the width and kind of value on the device side. Examples are U8 versus U16 for the op_time counters, Enumerated8 versus Enumerated16 for diag codes, and Float for the op_time hours. ai15's fields carried initialisers tied to their builders, and those bindings must move with them or the objects stay null. The st_rev-named builder in sensor04 has no matching field, and that must stay true. I should not invent a field for it. The bare `//name` comments stay behind, and so do doc comments that speak of builders "placed after the field declared just before them". These will probably need rewording, so I should check them so they do not describe a layout that no longer exists.

Beyond this file, every other container touched the same way needs its fields declared exactly once across its partial parts. Otherwise the build fails on a missing or duplicate member. Code that reads fields like `ai10_out_value` or `io_out_07_pv` should not need to change, but I still need to check how the fields get populated. Bare declarations, such as those in sensor04, ao02 and ai10, are probably filled by the base container. I should confirm that this still happens wherever the declarations now live.

A test should reflect over each container. For every `X_Attrs` builder it should assert that a public field `X` exists with the expected data-object type, allowing the known st_rev exception. After construction, each field should be non-null and carry the slot and index its builder gives. It should also confirm that every builder's returned array has no null trailing slot, as the length comment warns.